Every book-engine test fixture (Head2Toes, Little Mermaid, Born, Crazy Hair Day) keeps its own copy of two small utilities. One builds a unique temporary user directory path. The other pumps host frames until a condition holds or a timeout runs out. The copies differ slightly in shape: a for loop in one, while loops in others, a `RunFramesUntil` helper in Crazy Hair Day. This makes the tests harder to read and lets the copies drift apart. I want every engine test to use one shared way of doing both, with the same timeouts and directory naming as today.

In the Head2Toes fixture, `Head2ToesFixture.NewUserDir()` joins the system temp path with "head2toes-user-" and a dashless GUID. `Launch` resets the host, starts `DalviZaHead2ToesBookEngine`, and then runs a `for` loop driven by a `Stopwatch`. The loop calls `Host.Frame()` and sleeps 1 ms until `Application.loadedLevelName` is "DalviZaHead2Toes_MainPage" or 10000 ms have passed. The play-button test has the same loop, waiting on `song.isPlaying` with a 2000 ms cap. The Mermaid and Born fixtures repeat this as `while` loops. Crazy Hair Day already pulled it into `CrazyHairDayFixture.RunFramesUntil` with a fixed 10 s limit. Each fixture also has its own temp-path helper.

The need is duplication, not a bug. The splash screens and the WWW-thread reads all need frames pumped until something happens, and every engine test needs that wait. Having the loop in five slightly different shapes invites one copy to get a different sleep or bound. I'll lift both pieces into `BookTests`, which the fixtures already use for `SampleBookDir`. That gives a `FramesUntil(Func<bool>, timeout)` whose default is probably 10000 ms, so plain calls keep the launch limit, plus an explicit 2000 for the play-button wait. It also gives a `NewTempDir(prefix)` that returns a unique path under the temp directory. I considered making Crazy Hair Day's `RunFramesUntil` public and calling it from the other fixtures. That would tie the unrelated engines' tests to one engine's fixture, so a neutral home is better.

The loop semantics have to match exactly. Every current copy checks the condition before calling `Host.Frame()`. If the condition already holds, no frame runs. On timeout the helper just returns, and the following asserts report the failure. That return-on-timeout matters for the play-button case with no recording: there, `song.isPlaying` is expected to stay false, and the test relies on the 2000 ms wait ending quietly rather than throwing. `FramesUntil` must not assert or throw on timeout.

Directory naming has a wrinkle. The Born and Crazy Hair Day helpers append a trailing "/", but the Head2Toes and Mermaid helpers do not. Head2Toes builds `userDir + "/Eng.wav"` itself, so it must keep getting a path without a slash. I'll keep `NewTempDir` slash-free and have the Born and Crazy Hair Day call sites append "/" themselves. The prefixes keep their meaning: "head2toes-user", "mermaid-user", "born-user", and Crazy Hair Day's `NewDir("user")` becomes "crazyhairday-user". The old helpers only built a path and never created the directory. Whether the shared one should create it still needs a look, since the engines may expect to create it themselves.

After that, `System.Diagnostics` is no longer needed in these fixture files. I'll drop the using, since `Stopwatch` moves into the shared helper, and that also avoids any ambiguity around `Debug`. The per-fixture `NewUserDir`/`NewDir` methods and `RunFramesUntil` go away. Every call site switches over, including Crazy Hair Day's wait on `usedCustom != null`. Any other test files with their own copies should probably move over too.

No new behaviour is being tested, so the existing tests are the check. Launch must still reach each engine's first scene. The Head2Toes play button must play a 2-second clip when a recording exists and stay silent without one. The Mermaid language and sound settings must survive a relaunch in the same user directory. If the shared wait or path differs from the old copies, these tests show it.